The mesh-merging script uses old, verbose Unity idioms. It declares a variable and assigns it on the next line, and it gets or adds components by passing a type and then casting. The code should read as ordinary modern Unity C# with no change in behaviour, in line with the cleanup going on in the other game scripts.

In MeshMerger, when meshFilters is empty, the code declares Component[] filters on one line and fills it from GetComponentsInChildren on the next. Further down it disables each source renderer with GetComponent(typeof(MeshRenderer)) as MeshRenderer. At the end it builds the output with AddComponent(typeof(SkinnedMeshRenderer)) as SkinnedMeshRenderer. None of this is wrong, but the casts are noise and the split declaration hides that the variable is assigned once. I'll fold the declaration into its initializer and switch both lookups to the generic GetComponent<T> and AddComponent<T>.

I'm leaving GetComponentsInChildren(typeof(MeshFilter)) alone, because the loop that follows iterates Component and copies into meshFilters. Changing that call would change the loop's types too, and that goes beyond a tidy-up. The generic forms return the same component as the cast did, so the null check on oldRender still behaves the same. There is no logic to test. The check is that merging still yields one SkinnedMeshRenderer carrying the combined mesh and bones, with the original renderers disabled.